In the OLED coupling logic of the input form, a local boolean called just `b` records whether the current button and its partner are both still uncoupled. The name hides what it means, which makes the coupling decision hard to follow. It should be renamed so its meaning is plain, and behaviour must stay exactly as it is.

Inside the `AURUS_OLED_Interface` branch, `b` starts as true. It is set to false when either the button at `mInputNr` or the one at `coupleNr` in `mOledTable` has `IsCoupled` different from `OLEDButton.COUPLE_NONE`. It then combines with `!bCoupled` to decide whether `ButtonCanCouple()` is consulted and coupling is offered. So `b` really means "neither button is already coupled, so there is no conflict". The comments beside it are in Dutch ("conflict niet te hergebruiken"), which doesn't help a reader, and `b` sits right next to `bCoupled`, making the two easy to mix up.

I'll rename it to `noConflict` in all three places: the declaration, the assignment, and the `!bCoupled & noConflict` condition. Nothing else changes. The non-short-circuit `&` and the surrounding logic stay as they are, because this is purely a readability edit. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond a clean build, and existing coupling tests, if there are any, should pass unchanged.